The railing modeller's point prompt loop does not exit on results other than a picked point, a keyword, Cancel or Error, so some other prompt statuses can trap the user in the loop. Separately, when scanning sibling nodes for matching cylinder or torus rails, the selected rail can match itself and be treated as another rail of the same run. Both problems should be fixed so prompting ends cleanly and the selected rail is never counted as its own sibling.

In the keyword loop, each PromptPointResult is checked for a picked point, for keywords, and for Cancel, which returns. An `else if` then checks for PromptStatus.Error, which breaks. Any other status, for example None or an unexpected value, matches no branch, so the loop calls Editor.GetPoint again indefinitely. I'm turning that last branch into a plain `else` so that every unhandled result leaves the loop. The comment above the loop then needs to say "any other result" rather than "an error". Cancel still returns before this branch, so its behaviour does not change.

In the sibling scans, nodes under the parent are cast to GTDesCylinder, or to GTDesCircularTorus in the torus path, and compared with m_Cyl by Height or with m_Ctor by Angle. The selected object itself is probably among those nodes, and it trivially matches its own Height or Angle. That creates a spurious match: the first match found adds a rail, or in the torus path sets hCyl.Pos. I'm excluding the object with a reference-identity check rather than relying on value comparison, because a genuine sibling may share every compared value. I'm also leaving the existing casts alone, although `as` could yield null for other node types, and that still needs a look. Tests should cover a run with a single rail, where no sibling should be found, and a prompt status that is not handled, where the loop should exit.